Sorting text blocks in right-to-left mode has no test confirming that rows still run top to bottom. Only the order within each row should flip. A regression that also reversed the row order would scramble reading order for right-to-left pages, so this behaviour needs to be pinned down.

TextBlock.SortTopToBottomLeftToRight already takes a flag that I read as right-to-left. The risk is that an implementation would simply reverse the whole comparison, which flips the vertical order along with the horizontal one. No production code needs to change, so the work is a regression test in the existing test class. I am not claiming the current sort is broken. I am locking in its intended result.

I build four single-line blocks with the Line helper, two rows by two columns, and insert them in scrambled order so the result can't come from the input order. Judging by the expected Top values, 712 and 692, the helper probably places each line's top a fixed distance above its y argument. I call the sort with 1 as the second argument, probably a row tolerance, and right-to-left set. The test then asserts the Top values come out high row first, then low row. It also asserts the Left values run right then left within each row. Checking both properties separately makes a failure show whether the row order or the column order went wrong.